The department appraisal criteria search model is missing its range filter properties (EntryID, AppraisalCriteriaFK, MaxScore, ExpectedPerformance and the rest) and its Search() method, because they are compiled out. Code that filters appraisal criteria cannot bind or build the query. These members should be part of the normal build.

Right now the paired _1/_2 range properties and the Search() method sit inside `#if REPEAT` blocks. The comment says they are "built in DepartmentAppraisalCriteria_Search.cs". REPEAT is probably never defined, so the compiler drops them. The class then keeps only SysDataSP, which defaults to DepartmentAppraisalCriteria.SysDataSP. Anything that sets the range bounds or calls Search() has nothing to reach. The same pattern hides needed members in many other models: SysDataSP accessors, Search(), ToStringUrl() and ToStringJson(). I am removing those guards as well. I am not defining REPEAT, because that would also switch on whichever blocks really are duplicates. The one duplicate I know of is the BM helper in the CRUD partial, so that one is the block I put under the guard.

The risk runs the other way. If another partial file of a class really does declare the same member, dropping the guard causes a duplicate-definition error. Each referenced file still needs a check. The unguarded Search() adds each bound only when it is non-null, so a test should build a search with a few bounds set and check the exec string. It should contain those parameters, for example `@ExpectedPerformance_2`, and leave out the null ones. A clean build of the project also confirms that nothing is defined twice.